The CAN receive helpers compare read status against a bare -7 and write the all-ones mask as 4294967295. There is also a stray double semicolon and a self-assignment of id. Readers can't tell what these values mean. The code should read clearly without changing behaviour.

Both receive loops call UsbCan.ReadCan repeatedly inside a time window. The first returns on any status other than -7. The filtered one returns only when the status isn't -7 and msg.id masked equals id. That -7 is the driver's "no message yet" code, and UsbCan.ERROR_USBCAN_NO_MESSAGE names it, so I compare against that constant; I need to confirm it really equals -7. The default mask becomes 0xFFFFFFFF, the same value but visibly all ones. Inside the id == 0 branch, id = 0 does nothing, so I drop it and keep only mask = 0, which still makes the filter match any message.

This is tidying only, matching the literal cleanup in the callers, such as the dropped unchecked((ulong)...) casts around WriteCan. A test should check that the timeout still returns the last no-message status. It should also check that id 0 accepts any id, and that a zero mask with a nonzero id needs an exact match.